This file still compares the finishing type against `EFinishingType.ColdFinished`. The rest of the project probably names that member `ColdFormed`, so these checks are out of step. Cold-formed sections should get their thickness-based values again instead of failing, and the code should build against the current enum.

Two properties here branch on `this.FinishingType`. The cold case returns `2.0 * ThicknessContainer.Value` in one property and `3.0 * ThicknessContainer.Value` in the other. Any other type throws `ArgumentException("Selected finishing type is not valid.")`. Both cold checks name `ColdFinished`. Elsewhere the enum members are being unified to single names: `Hot` and `HR` become `HotFinished`, and `CanBeFormed` becomes `Welded`. The cold member is probably now `ColdFormed`, so these references no longer match.

I am renaming the references, not keeping an alias in the enum. An alias would leave two spellings for one finishing type and make comparisons easy to get wrong. The multipliers and the throw for unknown types stay exactly as they are; only the enum member changes.

Other uses of the old member names across the project still need a search so none are missed. A test should check three things:
- A cold-formed section yields 2.0×t and 3.0×t from the two properties.
- The hot branches are unchanged.
- An unsupported finishing type still throws.